A UDP sample that is larger than one data chunk does not reach the receiver intact. The receiver of a multi-packet sample, for example a raw video frame, should get exactly the bytes that were sent, including the final partly filled packet. Today small samples work but larger ones come out corrupted or never arrive. This makes UDP transport unusable for video or any sample that spans several packets.

In preparedata the local that counts full packets is named packetsize. VB identifiers are case-insensitive, so that local shadows the class constant PACKETSIZE. The offset calculation, packetid * PACKETSIZE, therefore multiplies by the number of full packets rather than by the packet length. Headers and payloads are written at overlapping or wrong positions in temp, and the result is garbage once a sample spans more than one packet. Renaming the local to fullpackets makes PACKETSIZE resolve to the constant again. I rename every use: the loop bound, lastpacketsize, totalpackets, the fullpackets > 0 check before the last packet, and the source offset for the tail BlockCopy. I prefer this over changing the constant, whose name is probably used elsewhere in the class.

The second problem is in the send routine. It returns early when samplequeue.Count is zero. Sending probably pushes out one packet per media-timer tick from a send buffer, so after the sample is dequeued the later packets would wait in the buffer with nothing to flush them. I keep the early exit only when the queue is empty and sendbuffersize is also zero, and I still release medialock on that path. I need to check that sendbuffersize is reset once the buffer drains, or the routine will never go idle.

A loopback test should send a sample of three packets, the last one half full. It should assert that the receiver gets it within a timeout and that specialdatasize and the payload bytes match.